The click command in the host handles its frame differently from move and, probably, touch. It presses the button and then runs one frame by hand, while the others go through the shared one-frame step. Whatever that step reports about the frame is lost for clicks. Click should behave and report like the other input commands, and still say when a button can't be pressed. The same invariant-culture number parsing is also written out three times and should be written once.

Right now Click finds the Button, calls Engine.Click, then calls Engine.Run(Engine.FrameLength) itself and returns either nothing or "can't be pressed". Move already wraps its work in Frame, and the comment on Frame says a touch or key takes one frame. So Click is a hand-rolled copy of that step, and whatever string Frame returns for the frame never reaches the user for a click. I want Click to run the press inside Frame like Move does. The result must not be lost, so I capture it into a local from inside the lambda. Then I append Frame's output and the "can't be pressed" message. The ordering matters. C# evaluates the left operand of the + first, so Frame runs and sets pressed before the conditional is read. That only holds if Frame calls the action synchronously before returning, which I still need to confirm in its body.

While here, Wait and Move both repeat float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I'll pull that into one small helper so all number arguments parse alike. A test should click a pressable button and check that the output matches Frame's report. It should click a non-interactable one and check for the "can't be pressed" line, and check that "wait 0.5" and "move 1.5 -2" still parse.